Every presentation test begins by starting the app with the presentation module inside the host's main-thread runner. Some classes wrap this in their own private Run helper and others repeat it inline. Tests should share one way to do this, so that a test cannot forget the start-up.

In this file, both the web view test and the pull-refresh test call Host.Run with an async lambda and then call Bootstrapper.Run(new PresentationModule()) as their first statement. EditorTests, ViewTests and the items tests each define an identical private Run(Action) for this. The async tests in ViewTests and the binder test repeat the call inline. That makes three copies of the helper logic plus the inline calls, and every new test has to remember the start-up line. I will move this into one shared static App class beside the test frames. It gets a Run(Action) overload and a Run(Func<Task>) overload, so async tests keep awaiting inside the host thread.

In this file I only switch the two tests to App.Run(async ...) and drop the inline bootstrap. The other test files get the same switch, and the private helpers go away. Host.Show and the other Host members stay as they are. Overload resolution has to pick the Func<Task> overload for async lambdas rather than treating them as async void Action, so the await still runs on the host's loop. That probably needs a check. The tests themselves should confirm the behaviour is unchanged.